The UI tests look up open windows and press buttons in several different ways. Some cast to Button and call PerformClick. Others enumerate Application.OpenForms inline. The tests should all use the shared Session helpers for finding forms and clicking, so they read the same and are easier to maintain.

In the page test, the print form is found by casting Application.OpenForms to Form and filtering on its title "أمانة · الطباعة". The launcher tests do the same kind of lookup for the guide window. Session already has a static Forms() that returns that same array, but it is private, so the tests cannot use it. The clicking is mixed as well. Some tests wrap ((Button)…).PerformClick() in a lambda that returns 0 just to satisfy s.On. Others already call Session.Click.

I'll make Session.Forms() public and have every test that looks up a form call it. That keeps the enumeration in one place and doesn't add a second helper. I'll also swap the PerformClick casts for Session.Click. Its return type probably lets it sit directly inside s.On and s.Post, which is why the page test can already pass it to s.On. The "cert" button still calls PerformClick through s.Post. I'm leaving that one as it is because it doesn't need the cast or the dummy return.

The tests should behave exactly as before: the forms are found by the same titles, and the same assertions hold.